When a good choice lowers the alarm count on the behaviour screen, the saved behaviour state keeps the old count, so the ship damage comes back on the next load. Also, counts above three show the undamaged ship, as if there were no alarms, instead of full damage. The saved state and the damage image should always match the real alarm count.

Right now `StarsController` decrements `alarmController.alarmCount` and sets `shipDamageMask.padding` from the new value. It never writes that value back to `BehaviourState.alarmCount`. `AlarmController.Start` reads its count from `BehaviourState`, so the next time the scene starts the decrement is lost. I will copy the controller's count into `BehaviourState.alarmCount` right after the decrement, before any of the early returns. That keeps the two values matching whichever padding branch runs.

The padding rules are 1 to 160, 2 to 70 and exactly 3 to 0, with everything else going to 300. So a count of four or more is treated like zero, which is backwards. I will change the check to "3 or more" here and in both places in `AlarmController`, and update both comments to say that only 0 gives 300. A test should check that `BehaviourState.alarmCount` tracks the controller after a good choice lowers the count. It should also check that the padding is 0 for counts of three and above and 300 only at zero.